The Core classes for button text alignment, picker font and line spacing are each a RoutingEffect as well as the holder of their attached property. They should only hold the value that the platform effects read. Nobody should be able to instantiate them as effects that resolve by name.

Today ButtonTextAlignmentEffect derives from RoutingEffect. Its constructor passes "ValvaLor.ButtonTextAlignmentEffect" to the base class. It also declares the TextAlignment attached property, defaulting to ButtonTextAlignment.Left. PickerFontEffect and LineSpacingEffect have the same shape. Because of that, each type does two jobs. It can be newed up and added to Effects, where it relies on a platform effect being exported under that exact name. It is also the place callers set the value. I want the type to be only the holder of the value, so I make it a static class and drop the constructor. The summary then describes the value that the button text alignment effect reads, not an effect that aligns text.

Making it static means any code or XAML that still constructs ButtonTextAlignmentEffect, or adds it to Effects, stops compiling. I need to search for those uses and move them to whatever now applies the platform effect. The attached property keeps its name, type, owner type and default, so existing settings stay valid. I leave out a GetTextAlignment accessor because the other two classes already had theirs. A test should still attach and detach the platform effect on a button and check that it reads the property's value, including the default Left.